The high score table mis-ranks and mis-records entries. An entry with fewer flips can jump above one with more flips just because its score is higher. When nobody is signed in, the new slot keeps a shifted copy of the entry above instead of the player's result. Resetting the score counter leaves the old digits on screen until the next award. More flips should always rank first, and scores should decide only among equal flips. A result with no signed-in gamer should be saved as "No Name", and a reset should show zero at once.

Today the ranking loop in HighScores first breaks on more flips. It then compares scores alone whenever flips are equal or lower, so a run with 0 flips and a high score can outrank a run that has flips. The profile lookup for the gamertag sits in the same try block as the writes of player, score and flips. If reading SignedInGamers[playerIndex] throws, nothing is written, and the slot keeps the copy shifted down from above. In ScoreCounter, resetScore zeroes theScore but never calls convertNumber, so actualDisplay keeps the old digit frames.

The fix is to compare scores only when onGoingFlips equals the stored flips, to default the name to "No Name", and to move the slot writes out of the try. Only the gamertag read should be guarded, not the save itself. I also want a failed file write to set memoryJacked, since the scores were not kept. resetScore should call convertNumber. In the game there may be a related input fix around the end screen and A presses, and the play tests that depend on it need their expected notes looked at.

In the high score test I extend the existing sequence. With the table starting 7, 1000000, 500, 1 and flips [1,0,0,0], I sign out PlayerIndex.One and save a 600. It should land third, between 1000000 and 500, under "No Name". Then I restore a SignedInGamer so later steps and tests are unaffected. The test sets XDG_DATA_HOME for its own folder, and the loaded game picks its data folder when it is made, so I touch Loaded first to fix the ordering. For the counter, after resetScore every actualDisplay digit should be the same object as videoFrames[0].